The alert line panel on the chart still points at its hit-area type and text formats in a way that no longer matches the reworked trading chart tool base and the other trading lines. It should build and behave the same as the order, position and trade-marker lines, so the trading layer compiles consistently.

AlertLinePanel derives from TradingChartTool and overrides GetCurrentSelection. It spells the return type and the cast out in full as TradingChartTool.HitArea and maps its own AlertPart enum onto it, which relies on the numbering of AlertPart matching HitArea. The base class is being reworked into a partial class whose GetCurrentSelection is declared as returning plain HitArea. The sibling lines, TradeMarker and the order and position tools, now use the short HitArea name and a TextFormats alias for Localization.TextFormats. I am aligning this panel with them rather than leaving the nested qualification. Where HitArea is now declared probably still needs a look.

I use the unqualified HitArea in the override and in the cast, and I add the TextFormats alias. I also update the AlertPart summary so it names HitArea the same way. The numeric mapping stays as it is, so a test should still check that each AlertPart value, Remove included, casts to the intended HitArea and that hovering over the Remove part is still detected.